The option chain panel still reaches the logged-in user's data through the application context's account data. It does this in two places: checking the trading right on a grid double-click, and deciding which context-menu items to show. Other panels and table models are being moved to read the current user session instead. The option chain panel needs to follow the same source. Otherwise permission checks could come from a different object than the one the rest of the terminal uses. Behaviour toward the user should stay the same: the same rights gate the same actions and menu entries.

In Grid_MouseDoubleClick the code requires a selected row. It also requires that AppContext.Instance.AccountData.DCache.Rules.isAllowedForMyUser("FUNCTION_TRADING") returns true before it looks at the item or hit-tests the click. The context-menu handler switches on each item's Tag. It sets visibility from AccountData.IsFunctionAllowed for these rights:
- FUNCTION_TRADING or FUNCTION_POSITIONSADMIN for new order
- FUNCTION_CHART
- FUNCTION_SUPER_DOM
- FUNCTION_LEVEL2
- FUNCTION_WATCHLIST

The watchlist item also rebuilds its favourites submenu. Every one of these reads goes through AppContext.Instance.AccountData.

Other panels already take the session from global::Charting.UserSession.Current, which is typed, at least at one call site, as ApplicationHost. Examples are the heatmap panel's DCache.marketDepthCache lookups, the positions panel's account cache queries, and OrderTableModel. So the need here is consistency. This panel should ask the same object for rights as its neighbours. I use the fully qualified global::Charting.UserSession.Current, as the other files do, to avoid name clashes with anything called Charting or UserSession inside this namespace. I keep the exact method calls and rule names, so the only thing that changes is the source of the session.

The existing code dereferences AccountData and DCache without null checks. The session-based calls do the same, so behaviour with no session is unchanged: it would still throw. I don't add guards, to match the surrounding call sites and keep this a pure replacement. The double-click path still goes through DCache.Rules.isAllowedForMyUser while the menu uses IsFunctionAllowed. I keep that difference rather than unify it, because the two may not check rights the same way.

Other users of AppContext.Instance.AccountData elsewhere in the project probably need the same swap. I should search for the remaining references. A test should stub the current session with chosen rights. It should then assert two things: a double-click opens nothing without FUNCTION_TRADING, and each tagged menu item's visibility follows its right, with new order visible when either trading or positions-admin is granted.